The data-layer tests include one that moves a section from one project's list to another's inside a transaction and expects the section to follow. This is probably not something any screen does. I want the suite to test behaviour the app reaches, with section handling covered through its forms.

Today SectionProjectFollowsTheProjectsThatListIt builds a project with a section through AddProjectWithSensors, adds a second project "Tunnel", then removes the section from the first project's Sections and adds it to the second's between StartTransaction and CommitTransaction. It asserts that section.Project and the reloaded GetSectionByUUID result both point to the second project. The test pins down a reparenting behaviour of the DAL. As far as I can tell, no scene offers that, so it ties the DAL to a contract the app probably never relies on. Meanwhile, the scene tests are growing to cover what users do with sections, such as saving a new section in NewSectionTests and storing it under its project.

I am dropping this test rather than rewriting it against a helper. Keeping it would mean defending collection-driven reparenting as intended behaviour. Before I do, I still need to check that nothing in the app moves sections between projects. If something does, the test should stay. The neighbouring DAL tests, such as DeletedAndArchivedProjectsLeaveTheActiveList, stay as they are. The shared AddProjectWithSensors helper is still used elsewhere in the class, so it remains.